Importing a spreadsheet through SetDataFromImportExcel copies each parameter value into RAM as if it were already a raw value. A spreadsheet holds what the user sees, so a value like "42.5" for ACC, a one-decimal parameter, lands wrong. Imported values should be read as displayed values and converted to raw, just as values typed into the grid are.

Today the import test feeds "ACC;125" and expects RAM to hold exactly "125", so the values part of the import is stored verbatim. That disagrees with how ACC is handled everywhere else: ParametersManagerServices turns raw "50" into "5.0 s" and "5.0" back into "50", so ACC carries one decimal. A user who exports and edits a sheet writes "42.5", not "425". The grid edits now follow the same rule, with the unit dropped, the engine's decimals applied and values past the limits refused. So I want the import to reuse that displayed-to-raw path, probably the same DisplayedToRaw service, and not keep a second, import-only parsing rule.

The test should feed "42.5" and expect "425" in ACC's RAM value. That pins the decimal scaling. TCC is an enumerated parameter (raw "1" displays as "3-wire control"). The test still expects "3C" to come through that same path unchanged, and the conversion has to keep that true. The reference and firmware fields come from the topology part and should stay as before. One thing still needs a look: what happens when an imported value fails conversion or is out of range. It should probably be refused the way a grid edit is.